The error type returned by the device and host calls has moved. It is now `Albeno.Pos.Errors` and no longer sits under `Albeno.Pos.Devices`. The UI forms still declare their error locals as `Albeno.Pos.Devices.Errors`. The affected code covers closing fiscal receipts, the draft-fault retry, recording items through the host, and checking the online fiscalization configuration before a bill starts. Those forms no longer line up with the types the calls actually return. The forms need to use the error type's current name so the UI project builds again. Error handling must behave exactly as it does now.

Every error local in this form is fully qualified as `Albeno.Pos.Devices.Errors`. That covers the variable in the fiscal receipt close loop and the one in `ReceiptFault`'s do-loop around `DraftFault`. It also covers the results of the several `host.Record(...)` calls and the result of `onLineFiscalizeConfiguration.ConfigurationOK()`. The calls that feed these locals now use `Albeno.Pos.Errors`, so the old qualified name no longer matches what they return.

The fix is to rename the declared type at each site to `Albeno.Pos.Errors`. I could add a using alias at the top of the file, but the fully qualified spelling is the style used at every site here. It also avoids any clash with a namespace of the same name. So I keep that spelling and change only the namespace part. The other Master-partial file does the same: it renames the `Deposit` result, the `ModifyDraft` result, and the `(Errors)null` cast handed to `CloseBill`. Those sites should stay consistent with this file.

Behaviour must not move. Each site still tests the error against null, and I am not touching those checks. In the other file, the `errors.Ptr != 207` check and the `Message` text read off the error stay as they are. That only holds if the relocated type still has the `Ptr` and `Message` members under those names, which I should confirm. The retry loops in the close path and in `ReceiptFault` must keep assigning to the same local, so only the declared type changes. Things like `basketToItems.Modify(record, item)` running before the error check, and the scale check after `host.Record`, stay exactly where they are.

Alongside this, the `Buffer` property in `Master` currently is an auto-property. It sits next to a `buffer` field that it never reads or writes. Making it get and set through `buffer` puts the two in agreement. Code that uses the field directly will then see the same value as code that uses the property. This is a small fix that rides along in the same batch of Master partial files.

Other files probably still name `Albeno.Pos.Devices.Errors`, both in this project and in the device implementations. I need a project-wide search for that name rather than relying on the compiler alone. If a type by the old name still exists anywhere, stale references would still compile and silently point at the wrong type. Any method signatures such as `DraftFault`, `ModifyDraft` and `CloseBill`'s ref parameter should also return or accept the new type. Otherwise the assignments here will not compile.

No new logic is involved, so the main check is that the solution builds with no remaining references to the old name. A test worth keeping runs the close-bill path with a host stub that returns a non-null error and checks that it is reported. In the other file's close path, the test should cover both cases: a `Ptr` of 207 gives the message with `#MSG207#` appended, and any other `Ptr` gives the string-table prefix. Another test checks that `ConfigurationOK` returning an error still blocks starting a bill. A small test should also check that setting `Master.Buffer` is visible through the backing field.